The GTA V folder discovery code in Rutas uses cryptic local names like `pd`, `lancha`, `ee`, and a throwaway `resultado` variable. These names make it hard to follow which Epic file or registry entry is being read. The same cleanup is happening across the project, giving short or meaningless locals descriptive Spanish names.

In this file, the locals should say what they hold: the common application data folder, the Epic installed-games list, and an uninstall registry entry. The list of candidate folders should be returned directly. Which folders are found, and in what order, must not change.

The method that builds the candidate list filters out empty paths and keeps only those that pass `EsGta`. It normalizes each one with `Path.GetFullPath` and trims the trailing backslash. It removes duplicates case-insensitively, drops Enhanced-only folders unless `enhanced` is true, and puts Legacy folders first. The result goes into `resultado` and is returned on the next line. That temporary adds nothing, so I'll return the query expression directly. The pipeline itself stays exactly as it is, because the normalization before Distinct is what the comment above it documents.

The collector of raw candidates has three names that don't say what they are. `pd` holds `Environment.SpecialFolder.CommonApplicationData`. It is used twice: for the Epic manifests folder and for the UnrealEngineLauncher `LauncherInstalled.dat` path. I'll call it `comunes`. `lancha` is that .dat file path. The name reads like a pun on "launcher" but doesn't say what the file is, so `instalados` fits better, matching the comment about Epic's list of installed games. In the registry loop over the Uninstall keys of CurrentUser and LocalMachine, `ee` is the opened subkey for each entry, so `entrada` describes it.

Each rename has to cover every use in its scope. `comunes` replaces `pd` in both `Path.Combine` calls, including the one inside the try block. `instalados` appears in `File.Exists` and in `File.ReadAllText`. `entrada` appears in the `using` declaration, in the `DisplayName` check with its null-conditional, and in the `InstallLocation` read. I need to check that none of the new names clash with another local in the same method. I also want to confirm no lambda captures the old names. Elsewhere, sibling files get the same treatment (`hip` to `huella`, `du` to `duenio`, `m6` to `borde`, and so on), but those are independent.

I'm not restructuring anything. The `using` on `entrada` still disposes each subkey. The `?? false` and `as string` handling still behaves the same. The Epic block still adds every `InstallLocation` without filtering and leaves that to the later `EsGta` check. Pulling the CommonApplicationData lookup into a helper is tempting, but it would go beyond a naming pass. So would merging the two Epic sources.

This should be behavior-neutral. The useful check is a before/after comparison: on a machine with a known mix of Steam, Epic, Rockstar and shortcut installs, the returned folder list should be identical. Ideally it is checked with `enhanced` true and false. A test could pin the ordering (Legacy first), the case-insensitive de-duplication of "D:\X\" and "d:\x", and the exclusion of Enhanced-only folders when `enhanced` is false. A compile is enough to catch a missed rename.